The viewer's end-to-end tests leave several ways of moving through a document unchecked. Nothing covers a phone user who pages through a catalogue, bookmarks a page, leaves, and reopens that bookmark from the overview. Nothing covers jumping to a page from the thumbnail strip, from the thumbnail grid, or from the document outline, or switching to facing pages. A regression in any of these, such as an off-by-one page, a grid that stays open, or an outline that goes nowhere, would ship unnoticed. Both journeys should be tested against real documents.

The job tests for the document viewer already open a downloaded catalogue, swipe, tap links and search. The link-test document comes from `PdfWithLinks`, which builds three A4 pages with PdfPig's `PdfDocumentBuilder`. Each page has a link across a middle rectangle: to page 3, to a web page, and to a mail address. That document has no outline, so the viewer's outline list has nothing to show. Bookmarking also has no test, and neither do the thumbnail strip, the grid, or facing-pages mode.

I want two new flows. The first is a phone run. It taps the thumbnail of document 1 in the documents grid, checks that the viewer has three pages and the label reads "Page 1 Page from 3", swipes to page 2, and picks index 2 in `thumbnailGallery` to land on page 3. It then taps `bookmarkImageView`, goes back with `backPhoneButton`, opens `bookmarksButton`, and taps `bookmarkThumbnail`. The step that matters most is the stored value. `IBookmarkRepository` should hold exactly one bookmark whose `Page` is 2, while the reopened viewer's `CurrentPage` is 3. The store appears to be zero-based and the viewer one-based. Pinning both ends catches an off-by-one in either direction. Finding the cell needs the `Cell` helper from the documents tests, so I will make it `internal` rather than copy the tree-walking lookup.

The second flow uses the link PDF and checks each navigation surface in turn. It shows the thumbnail bar and clicks index 2, which should give page 3. It opens `galleryMode` and clicks index 1 of `thumbnail_grid_items`, which should give page 2. Here I also assert that `viewer.IsShown` is true, read on the device thread, because choosing a cell in the grid should bring the viewer back. Next it opens `show_outline` and clicks the first entry, which should give page 3. Last it taps `pagePresentationMode`, and the label should read "Pages 2|3 Page from 3".

The outline needs data, so the document gets one. I could write a separate PDF just for the outline, but then the link tests and this one would use different fixtures for no reason. Instead I add a single `DocumentBookmarkNode` named "Contacts" at level 0 with no children. It points at an `ExplicitDestination` to page 3 with `FitPage`. The page-one link goes to the same place, so I build that destination once and use it for both the outline and the link. This needs the `UglyToad.PdfPig.Outline` namespace, and the summary comment should say the document now has one outline entry. The existing link tests tap the page body, and adding an outline should not change where those links go, though I will check that they still pass.

Some edge cases shape the assertions. In the phone run, clicking a thumbnail in the bookmark overview probably starts a new viewer activity. So I read `CurrentPDFViewCtrl` again from `TopActivity` rather than trusting the old reference. The facing-pages label is read after the outline has moved to page 3, and it should show the spread "2|3". That checks that the pairing puts page 3 on the right, next to page 2, rather than starting a new spread at 3.

The tests should pin the page numbers reached after each action, the single stored bookmark and its page index, the viewer being visible again after the grid, and the exact label strings, because those strings are what users see.